The byte, ushort and float converters in this helper class cannot be called on a string the way the other converters probably can. Callers want to write something like "300".ConvertToByteValid(0) so the API is consistent, without breaking existing static calls.

ConvertToByteValid, ConvertToUint16Valid and ConvertToFloatValid take the string as a plain first parameter. They can only be called as static methods, so string-first call syntax does not work for these three. The other converters in the class, such as the long one, probably already allow that syntax, which makes these three the odd ones out. The fix is to mark the string parameter with this on each of the three. Static calls still compile and behave the same, so existing callers are fine. I need to confirm the class is static and not nested, or extension methods won't compile.

Edge cases stay as they are. A null receiver is passed through just as a null argument was. The clamping stays too: "300" gives 255, and "1e40" gives float.MaxValue. I should check that no other extension with the same name and signature is in scope, or calls become ambiguous. Tests should call all three with extension syntax and pin the two clamping examples.